Loading the native signal library can throw when something has already registered a DllImport resolver on the same assembly, because the registration is only allowed once. Loading should still count as successful in that case, since the library in the output directory is found through normal DllImport lookup anyway.

Right now, when a candidate path exists and NativeLibrary.TryLoad succeeds, the code calls NativeLibrary.SetDllImportResolver on the LibSignalNative assembly with a resolver that returns the loaded handle for LibraryName. The runtime allows only one resolver per assembly and throws InvalidOperationException on a second registration. So if any other code, or an earlier call here, has already set one, the exception escapes even though the library itself loaded fine.

I'll wrap only the resolver registration in a try/catch for InvalidOperationException and still return true. A library sitting in the output directory gets resolved by ordinary DllImport probing, so losing our resolver does no harm there. I'm not adding a guard flag because the conflicting resolver can come from other code we don't control. A test should register a resolver first, then trigger loading, and check that the call returns true without throwing.